Recording rooms in the database breaks in several ways. Creating a record fails whenever the room height's display string carries a unit suffix or a locale decimal mark, because the text is parsed as a plain number. The guid is bound as a SQL Server-specific parameter while the rest of the command comes from the connection's own provider, so inserting, updating, deleting and looking up rooms by guid fail on a non-SQL Server connection. Synchronising can also store a name that is not the room's own name. Height should always be stored in millimetres, whatever the document's unit settings, and every guid operation should work on the configured database.

The constructor builds `mHolder` by running `Double.Parse` on `ROOM_HEIGHT.AsValueString()`. That string follows the document's unit settings. A project showing "3000 mm", or using a comma as the decimal mark, throws. A project set to metres or feet parses without error but stores a number in that unit. The stored height therefore depends on each document's settings. I want the value from `AsDouble()`, which is always in Revit's internal feet, multiplied by 304.8 so the column always holds millimetres. This avoids culture-aware parsing and unit-suffix stripping entirely. Rows written earlier may hold heights in other units, and that probably needs checking separately.

The guid is bound in four places: the two inserts, the delete and the select-by-guid. Each one builds a `SqlParameter` typed `SqlDbType.UniqueIdentifier` and adds it straight to the command. Every other parameter goes through `AddParameter`, which uses the connection's factory. The code also relies on `LAST_INSERT_ID` on the same open connection, which points to a provider other than SQL Server. Adding a `SqlParameter` to that provider's command collection probably fails at runtime, so every guid path is broken.

Passing the guid through `AddParameter` makes it consistent with the other parameters. I considered keeping a provider-specific type, but that would tie the class to one driver again. I still need to check what the provider does with a `System.Guid` value, for example whether it maps to a string or binary column. The insert and the select must agree on that mapping, or lookups will silently match nothing.

`Synchronous` currently copies `room.Name`. In Revit that probably returns the name combined with the number, so every sync would write the number into the name field. Reading `BuiltInParameter.ROOM_NAME` with `AsString()` gives just the name. I should check that the constructor fills `mName` from the same source, so that a freshly created record and a synchronised one agree. The comment there saying height, function and material stay unchanged remains true.

Tests should cover several points. A room of known height must store the same millimetre value under metric, imperial and comma-decimal unit settings. Insert, update, delete and select-by-guid must each succeed on the real provider, and a row written by insert must be found again by its guid. After `Synchronous`, the name must equal the room's name parameter without the number appended.